Several names in the web service code that runs and schedules the mail reports are hard to read or misleading. The field holding the server port has a clipped name (m_SerPort). The local that holds the mail-report configuration object has a long, awkward name. The out-parameter that receives the period error text is called PeriodForError, which hides what it holds. Other report and settings code in the project uses similarly unclear names. I want these renamed so each name says what the value is, with no change in behaviour, so the code is easier to maintain.

The web service class keeps the server port in a private field, m_SerPort. The sending routine fills it from Context.Request.ServerVariables["SERVER_PORT"]. Another method copies it into a local S and, if that is null, reads the same server variable again. Nothing about the value is wrong, but "Ser" reads as serial or service as easily as server. I am renaming the field to m_ServerPort. That matches the ServerPort property that the settings page sets on CMailReports, so the same concept has one name across the project.

In GetPeriodInfo and in the method that saves the prior period, the ConfMailReports instance is held in a local called CMRConfMailReports. It repeats the type name with a prefix and gives the reader nothing. The settings page already uses a short local named Conf for the same object. I am using Conf here too, so the calls read as Conf.LoadConfKey("period") and Conf.SaveConfKey("priorperiod", ...). I am leaving the config keys as they are: "period", "sendtime", "priorperiod" and "priorsendtime". Those strings are data that is stored and read back, not identifiers. Changing them would break any configuration that already exists.

In the sending routine, the string passed as the last out-argument of GetPeriodInfo is called PeriodForError. It actually receives either a message such as "Parameters period of sending mail is not defined" or the "All right!-)" text. I am calling it PeriodErrorMessage, which says what it carries. It is assigned to ErrorMessage on failure and, on success, included in the log line. That format string stays exactly the same, so log output does not change. I considered going further, for example folding the error into ErrorMessage directly. That would change the method's contract, so this pass sticks to pure renames.

The edge cases all come down to name collisions and references I might miss. Each renamed name is private or local, so the compiler will report any reference I miss. I should still check that m_SerPort is not reached by reflection or in markup, and that no new local shadows an existing member. Conf does not appear to clash with anything in this class, but I want to confirm that. No behaviour, message text, SQL or config key changes anywhere.

The same cleanup covers other files in the project. On the settings page, the loop variable location becomes cbItem. The accumulator avalue becomes Reports, and SendToURL, which actually holds the port, becomes ServerPort. The typo dJop becomes dJob. In the totals code, the scalar-result local tp and the oddly spelled dSessn, dGropTU and dGroipSrv get clear names. In the terminal report, WhereFilter becomes JobFilter. Each of these is local, and the SQL strings are unchanged.

Since the change is intended to be behaviour-neutral, the main check is that the project builds without errors. A test should confirm that GetPeriodInfo still returns false with the same message when "period" or "sendtime" is empty. It should also confirm that the prior period values are saved under the same keys. If there are existing report tests, they should still produce the same totals and log text, which confirms that no SQL string or format changed.